The weapon aura admin status line and the class-discovery log no longer fit the binding data. Geometry, expansion and geometry mode used to be read as fields on each binding. They now live elsewhere: shader names on the binding, and expansion and geometry mode on the binding's glow overlay. The status text should keep its format but read the new sources. It should list each binding's shader names under Geometry. Expansion should come from the first binding whose overlay actually has a value, formatted to three decimals, and otherwise fall back to the class profile default. Admins rely on this readout when certifying auras.

The status builder for an armed weapon gets the class profile from `WeaponAuraProfile.For(_detectedWeaponClass)`. It collects distinct `ShaderName` values from `Bindings` for the Geometry field. For Expansion it takes `Bindings.Select(b=>b.ExpansionText).FirstOrDefault()` and falls back to `p.Expansion.ToString("0.000")`. The binding model is being reshaped: shader information becomes `ShaderNames`, and expansion and geometry mode move onto `GlowOverlay`. So both this method and the discovery log have to read the new members, or they stop building.

On Geometry I keep `Select(...).Distinct()` and swap in `ShaderNames`. I still need to check what type that member has. If it is a per-binding string, `string.Join(',',shaders)` keeps working. If it turns into a collection, the output would print type names, and I would need to flatten it instead.

The Expansion field needs more care. The comment says expansion comes from the first binding that has one. The old code, though, only looked at the very first binding: if that binding had no text, the result fell straight back to the profile default, even when a later binding had a value. With the value now read through `b.GlowOverlay?.Expansion`, a binding without an overlay gives null. I use `FirstOrDefault(x=>x!=null)` so those bindings are skipped and the code does what the comment says. The value is formatted with "0.000", the same as the profile fallback. With no bindings at all, the profile default still shows.

The discovery log in the other partial file changes the same way: `GeometryModes` now comes from `b.GlowOverlay?.GeometryMode`. A binding without an overlay then adds an empty entry between commas, which is fine for a diagnostic log. Any other readers of the old members probably need the same update, and I should search for them. A test should cover three cases. First, a binding list where the first binding has no overlay and a later one does, which should report the later overlay's expansion to three decimals. Second, a list with no overlays, which should report the profile default. Third, the Geometry field should list each distinct shader value once.